The proxy control stores the local port its relay listens on in a field named `proxyPort`. That name reads as the remote proxy's port, which is actually part of the stored "host:port" address the relay forwards to. Anyone reading the relay setup or the port spinner handler can mix up the two ports. The field should be named so it clearly means the local listening port. Behaviour must stay exactly the same.

The control keeps one port integer. The constructor sets it from its `port` argument, Load copies it into `numPort.Value`, and `numPort_ValueChanged` writes the spinner value back into it. When the proxy is switched on, it is handed to `forwarder.Start` as the listening side, while `proxyInfo.ip` supplies the "host:port" target, and the Console line logs both. So the field is only ever the local end of the relay. The name `proxyPort` suggests the upstream proxy's port, and in the start routine that port sits right beside the field in the same call. Renaming it to `localPort` fixes the confusion at its source, which is better than adding a comment to every use. The constructor parameter can stay `port`, since it is simply assigned to the field.

Every use has to move together. That means the declaration, the constructor assignment, the Invoke block in Load, the spinner handler, the `forwarder.Start` call, the log message, and the comment that says the port follows numPort. The field is private, so other files probably don't touch it, but a project-wide search is still worth doing. The log text changes only in which variable it reads, so its output stays the same. A test should pin down two things: the value from the constructor, or from a later `numPort` change, reaches `forwarder.Start` as the listen port, and the relay stays stopped when `proxyInfo.ip` is empty.